The .NET reader wrappers still route every native call through a P/Invoke class named for the old i3trace reader project, i3trace_dotnet_reader_interopPINVOKE. The interop layer is being renamed to norsavio_interop, so these wrappers, including LogReaderContext, LogReader, CursorSourceReader, LogFilterOperatorNot and LogProperties, need to call through the renamed class instead. If they keep the old name, the wrappers either fail to build or stay tied to the outdated binding. Public methods, their signatures and their behaviour should not change at all. Only the interop class they depend on moves to the new name.

Right now every member of LogReaderContext goes through i3trace_dotnet_reader_interopPINVOKE. That covers the Dispose path that calls delete_LogReaderContext when the wrapper owns the native memory, the constructor calling new_LogReaderContext, set_crypto_key, remove_crypto_key and get_keyed_crypto_key_ids. After each call other than the delete in Dispose, the wrapper checks SWIGPendingException.Pending on that same class and throws the retrieved exception. The other wrappers follow the same pattern: LogReader, CursorSourceReader, LogFilterOperatorNot and LogProperties all refer to the same class, including the SWIGUpcast calls in the base constructors of the derived readers and filters.

The interop module now uses the norsavio_interop name, so the generated P/Invoke class is norsavio_interopPINVOKE. Every reference to the old name has to point at the new one. That includes the pending-exception machinery, because SWIGPendingException is nested in the PINVOKE class. If I switched only the native calls and left the exception checks on the old class, those checks would read a different pending-exception store, or the code would not compile. Each call and its exception check must be renamed together.

One option is a thin forwarding class under the old name, which would let the wrapper files stay untouched. I won't do that. The wrappers are SWIG-style output that should match the module name, and a forwarding shim would keep the old name around and add an indirection on every native call. A direct rename keeps the generated shape: the entry-point names such as LogReaderContext_set_crypto_key are unchanged, and only the owning class differs.

Behaviour should be unaffected. The swigCMemOwn handling in Dispose stays as it is: clear the flag, delete, then reset swigCPtr to a null HandleRef. get_keyed_crypto_key_ids still wraps the returned pointer with ownership set to true. LogReader still passes LogReaderContext.getCPtr(context), which turns a null context into a zero pointer. The doc comments describe these semantics and need no edits. What I have to watch is completeness. Any file I miss will fail to compile against the renamed class, so I'll search the whole project for i3trace_dotnet_reader_interop rather than rely on the files I've touched. That search should include the PINVOKE class itself, any module class and probably the DllImport library name. Whether the native library file name also changes still needs a look in the build configuration, because the DllImport string decides what gets loaded at runtime.

Beyond the wrapper classes, the SWIG interface file or the build step that sets the module name has to agree with norsavio_interop. Otherwise the next regeneration will bring the old name back. Any hand-edited wrappers, such as CursorSourceReader and LogFilterOperatorNot with their internal_set_source and internal_set_sub_operation helpers, must be updated by hand because regeneration won't touch them.

For testing, a build with no leftover references to the old class is the first check. Beyond that, a round trip should confirm that the native binding actually resolves. Construct a LogReaderContext, call set_crypto_key and get_keyed_crypto_key_ids, and confirm the returned ids include the key just set. Then call remove_crypto_key and dispose. A LogReader opening a missing file should still throw through SWIGPendingException, which proves the exception path is connected to the renamed class.